The existing test for adding a property on the settings Properties page only checks that the dialog saves the new property to the configuration store when opened directly. It does not cover what users actually do: click the configuration button, land on the Properties page, add a property and press OK, then expect the property panel to show it. A regression in that path, such as the wrong page opening or the panel not refreshing, would go unnoticed. The test should cover that whole flow.

Today the test builds a `SettingsDialog` by hand with no modules and the Properties page name. It shows the dialog modelessly, types "Material" into `NewPropertyName`, clicks Add and then the accept button. After that it asserts that `PropertyToolsConfigurationStore.Load()` holds exactly that one property. That proves the dialog persists the property. It proves nothing about the configuration button choosing the right page, or about the property panel picking up the new configuration once the dialog closes. Those are the parts users notice.

I want to drive the real entry point instead. I'll set up a host `Application` with a part document and a `PropertyPanelManager` whose dockable window is created and placed on a shown `Form`. I'll also need a `ModuleLoader` pointed at the test home and a `ConfigurationButton` wired to both, then call `ExecuteInternal` with `SettingsDialog.PropertiesPageName`. The button opens the dialog modally, so the test can't touch it straight after the call. I'll use a WinForms `Timer` on a 100 ms interval that looks for the `SettingsDialog` in `Application.OpenForms`. Once the dialog is there, the timer stops itself and records the selected tab's text. It then fills in "Vendor", clicks Add and accepts. If the dialog hasn't appeared yet, the tick just returns and tries again.

The test should pin down three things: the page that opened equals `PropertiesPageName`, the store holds a single property named "Vendor", and `manager.Control.LoadedValues.DefinedProperties` holds that same single property. I'll dispose the manager and the loader at the end, and the form goes in a using block next to the test home.